When the player walks into a fixed-camera zone, the view cuts to the zone's shot. The movement controls must not flip with it. Input should stay relative to the old view until the player presses a different direction key, and only then follow the new camera. Nothing currently pins this down, so a regression would silently swap the controls mid-run.

The camera tests already build zones from the Point and Zone helpers, a CameraZoneSon child and a PointCamera whose camPosition is a shot GameObject. None of them checks what happens to the player's input frame on entry. The zone code probably parks a helper object named "ForcedCamPos" that carries the pre-cut rotation and drops it once a direction key changes. I want a test that sets this up at a position away from the origin and records Camera.main's rotation beforehand. It then places the player in the zone and runs long enough for the cut. After that it asserts two things: that exactly one object named "ForcedCamPos" exists with the old rotation, and that the camera itself now has the shot's rotation.

Next the test presses D and checks that the frame object is gone. I could check this through the player's movement direction instead, but that would depend on speed and physics and be noisy, so I check the object directly. I step twice because Unity's Destroy is deferred to the end of the frame. I test with `frame == null` rather than a plain null assertion, since a destroyed Unity object is not C# null and only Unity's overloaded equality reports it as gone. The header comment also needs to say the file now covers jobs 92-95, including the minimap.